In BrainsssEntityManager, the helpers that add an entity to a type-keyed set and remove one from it hold the looked-up list in a local named `temp`. The name hides what the list is, which makes these helpers harder to read. The behavior itself must stay exactly the same.

Both helpers pull a list from entitySets by a System.Type key and cast it to System.Collections.IList. The add helper returns early if the list already contains p_ent and otherwise appends it. The removal helper returns early if the list is null or empty and otherwise removes p_ent. In both, the list lives in a local called `temp`. That name says nothing about what the list is: it is the entity set for that type. I'll rename it to `set` in both methods. The guard that runs before each lookup stays as it is, and so do the casts, the checks and their order.

This is a local rename only, so no callers or public signatures change. Renames of unclear locals elsewhere, such as in Ability and EffectSpawnerDef, go along with it in the same spirit. `set` is a contextual keyword in C#, but it is legal as a local name here. Since behavior doesn't change, a test only needs to confirm the project still compiles and that adding a duplicate entity, or removing from an empty set, behaves as before.